In the view model code that sets up transformation raw-material consumption items, Evaded is set through a local alias, productTransactionItem, that only duplicates the item reference. It makes readers wonder if a different object is meant. Remove the alias and assign to item directly, with no change in behaviour.

Right now, after setting item.MaxExpectedQuantity to the computed stock, the code declares productTransactionItem as a plain copy of item. It then builds a query over dbContext.ProductTransactionRows for the same product and production order row, keeping only non-deleted rows where MainQuantity is below zero. It assigns the absolute sum of those quantities to productTransactionItem.Evaded, and DefaultIfEmpty(0) makes that sum 0 when no rows match. The alias points to the same object, so it changes nothing. It only makes it less clear which item gets Evaded.

I'll drop the alias and assign item.Evaded directly. I keep the query and the DefaultIfEmpty(0).Sum() expression exactly as they are, so the result is the same, including the empty case. Before removing it, I need to confirm productTransactionItem isn't used anywhere else in that scope, for example in a closure further down. A test should check that Evaded matches the absolute sum of negative-quantity rows and is 0 when there are none.